The helpers that build the SQL statements for saving a mail job are named getSelectQry. They don't build SELECT queries, though. They build the statements that write the recipients, attachments, blocked addresses and pending addresses into the job's tables. Anyone reading the save routine is led to think it is only reading data. Please rename these helpers so their names say what they do. Behaviour must not change: the same statements are produced and executed, and each call passes the same arguments. The point is to make the save path easier to follow and review.

There are three private overloads of getSelectQry, taking one, two and three column/value pairs after the ID. The save routine calls them from the Addresses.ForEach delegates and from the loops over lstattach and lstblocked, and it hands each result straight to ExecuteQuery. Both the way the results are used and the column names they receive (ToName, Attachments, BlockedMails, PendingMailId and so on) show that the helpers produce statements that store rows, not ones that read them. The sibling helper that doubles single quotes suggests they splice escaped values into the SQL text. The name is simply wrong, and that mismatch is the whole problem.

A rename is the narrowest fix. I will call them getInsertQry, which matches what they appear to build. I'm keeping them as overloads and not splitting them into differently named methods per arity, because overload resolution already selects the right one by argument count and the call sites read naturally that way. I'm not touching the method bodies or the escaping here. This change should have no semantic effect, and mixing in other edits would make it harder to review. Before settling on "Insert" I still need to look at the bodies to confirm the statement type, since some of them might do an update instead.

The declarations and every call site have to change together, otherwise the build breaks. All four call sites are in this routine, and the methods are private, so nothing outside the class can depend on the old name. I'll still search the file for any stray getSelectQry reference. One thing to watch: the two-column overload takes p.Name and p.Addresss for PendingMailId and PendingMobileNo, and the nearby comment discusses that column mapping. The rename must keep the arguments exactly as they are. If I want a test, it should check that each overload returns the same string for the same inputs as before the rename.